Calling Reset on the 3D chart viewport crashes with a null reference. The owning chart is looked up through Parent, but Parent is the host canvas, not the DorviRo. Reset should clear the scene and force the owning chart to rebuild when one can be found, and never throw. A related crash when filling the series cache should also stop.

Reset swaps the trackball, restores the default camera and clears Children and Model.Children. It then casts Parent to DorviRo and sets forceRebuild and calls InvalidateVisual on the result without checking for null. The doc comment even admits that Parent must be a DorviRo. In practice Parent is the host canvas, so the cast yields null and Reset throws. I'll reach the chart through View.ChartView.Chart instead, checking View and ChartView for null along the way. I'll set forceRebuild and invalidate only when a chart is found, so a viewport that has been detached simply stays cleared. I'm not walking up the visual tree to find the chart, because the view already holds it directly. The comment needs updating to match.

In the series-cache loop, sc can apparently end up null when ds is not handled by the branches just before it. Indexing sc[o.DataIndex] then throws. I'll guard that with sc != null alongside the existing DataIndex >= 0 check. A test should call Reset with the viewport inside a canvas, both with a chart attached and without one. It should check that no exception is thrown and that the chart is rebuilt when present.